The elapsed-time string shows milliseconds without zero padding, so 5 ms reads as "0:0:0.5", which looks like half a second. The millisecond part should always show three digits, e.g. "0:0:0.005", so the displayed time can be read correctly.

fnElapseMSStr takes fnElapseMS() and builds an h:m:s.ms string from the right. It first appends "." and tmpMS Mod 1000 as a plain number, then integer-divides by 1000 and keeps going with seconds and minutes. Because the remainder is concatenated with no formatting, any value under 100 loses its leading zeros. 5 ms comes out as ".5" and 50 ms as ".50", and both read like fractions of a second that are far larger than they are. The comment even gives "0:0:0.5" as the expected result for 5 ms, so the output is misleading and not just untidy.

The fix is to format only the remainder with ToString("000"), which is a Long and so supports the format string. That pads to three digits, and since the value is always below 1000 it never overflows. The hours, minutes and seconds parts keep their current unpadded concatenation. Those parts are whole units, so they do not mislead the same way, and changing them would alter the existing format for no reason. The comment needs updating to match.

A test should pin 3 723 456 ms to "1:2:3.456", 5 ms to "0:0:0.005", and 0 ms to "0:0:0.000".